When boosted XP is awarded, the stored partial-day deduction goes up by the full granted XP. It should go up only by the portion that counted toward the boosted pool. As it stands, the boosted pool is drawn down faster than it should be, so entities lose boosted XP they are owed.

Inside the `boostedXpContribution != 0` branch, the code reads the last partial-day deduction through `TryGetBoostedXpLastAwardDayAndPartialDayDeduction` and falls back to 0 if nothing is stored. It then writes back that value plus `value`, which is the whole granted XP before `boostedXpBonus` is added. The deduction is meant to track how much base XP has been counted against the boosted pool. Whenever only part of `value` is eligible, `boostedXpContribution` is smaller than `value`, and the stored deduction overshoots. I'll add `boostedXpContribution` instead. That figure already exists and is the amount the pool tracks, so I don't need to recompute a clamp here. I'll also rewrite the comment to match.

The local named `lastAwardDay` actually holds the partial deduction, not a day. That name is confusing, but it doesn't change behaviour, so I'll leave it. A test should grant XP where the contribution is less than the granted value. It should then assert that the stored deduction grows by exactly the contribution, both from an existing stored deduction and from the 0 fallback. It should also check that the bonus still gets added to `value`.